A stack cue can't be awaited when it stops. Its Stop is fire-and-forget, so nothing can tell when all its sub-cues have actually halted. A stack also never triggers the cues set to follow it when it plays. Stopping a stack should go through the same stop-event path other cues use, and playing a stack should trigger its auto-start followers.

Right now Stack.Stop is an Async Sub. It awaits CueList.StopAllCues, then raises CueStopped, sets Status to Standby and logs a console message. Because it is a Sub, no caller can wait on it or see its failures, and the work is tied to this class in a way the other cue types don't share. I'm splitting Stack into a partial class. The newer half holds StopStackCueAsync, which stops the sub-cues and sets Standby only once every sub-cue has stopped. Stop becomes a plain override that calls RaiseStopCueEvent(UseFade) and returns at once. I'm not making Stop return a Task, because its signature comes from the CueBase override. Separately, the play path logs the attempt and then does nothing more. I'm adding ProcessAutoStart(Me, True) there so the cues that follow a stack fire.

Other parts need a look. CueList, ShowFile and Transport also become partial, and CueList.Reset moves out of this half. I should confirm that RaiseStopCueEvent is wired to StopStackCueAsync for Stack and that UseFade is passed through. Tests should check three things: Status stays non-Standby until the last sub-cue stops, UseFade False still mutes the audio sub-cues, and playing a stack triggers its auto-start followers once.